The database-backed web cache no longer builds against the shared cache contract and serializer. The contract now expects a batch multi-key read, and the serializer's JSON mode is spelled JSON rather than Json. The provider needs to compile and behave as before, so visitor and message-history caching keep working.

This provider reports SupportsMGET as false and does every read through GetAsync against stored procedures. The cache abstraction now probably declares an asynchronous batch read, MGetAsync taking a list of keys and returning a dictionary, so this class fails to satisfy it. I will not emulate a batch by looping over GetAsync. Callers presumably check SupportsMGET before batching, and a silent loop would hide that this store has no real multi-get. Implementing it to throw NotSupportedException keeps it consistent with the existing flag. I still need to confirm every caller honours that flag before calling it.

Separately, the visitor put and the message-history put pass SerializorMode.Json. Other code already uses SerializorMode.JSON, so that member is the spelling to use in both calls. The compress flag and the final argument stay as they are, so stored payloads should not change. A test should check that MGetAsync throws NotSupportedException, and that values written by the visitor and message-history puts still deserialize.